Adding the kN/mm line-load unit in the middle of the unit enum shifted the implicit numeric values of every member after it. Anything stored or exchanged by number would then read as the wrong unit. All existing members must keep their old numbers, and kN/mm must stay available.

Right now KiloNewtonsPerMillimeter sits between KiloNewtonsPerMeter and KilogramsPerCentimeter. The members carry no explicit values, so each one takes its position as its number. That placement pushes KilogramsPerCentimeter and everything after it, down to KilonewtonsPerSquareMetre, up by one. If unit choices are persisted or passed around as integers, which is probably the case, older data now decodes one unit off. I will move the member to the end of the enum, after KilonewtonsPerSquareMetre, and keep its comment, symbol and 0.00980665 factor unchanged. Lookups by name or by the "kN/mm" symbol keep working. Only its own number changes, and I still need to check whether anything already stored that number. I could give every member an explicit value instead, but that is a much larger edit than restoring the order.

The same mistake shows up in several other enums. The kN mm moment unit, the kip/ft line-load unit and the $/CSF currency-per-area unit each need to move to the end of their enum. General in the display-property enum moves to the end too. When a member ends up last, the one before it needs a trailing comma, as foot_pound and PoundsPerLinealFoot do. A test should fix the integer values of the members that come after the old insertion points. It should also check that "kN/mm" still resolves with its factor.